The copy constructor for the minihub symbol type produces copies that share their nested objects with the source. Examples are the component reference, status, location, type data, speeds, port list and RTR attributes. Changing one of these in a copy also changes the original. A copy should be independent of its source so that later edits to one do not affect the other.

The copy constructor first builds fresh defaults for each nested member: a new InterfaceSpeed, a new PortList, a new RTRAttributes and so on. It then overwrites every one of them with the source's reference. So the allocations are wasted, and the "copy" aliases minihubRef, status, physicalLocation, minihubData, currentSpeed, maxSpeed, portList and rtrAttributes with the source object. Any caller that copies a minihub and then mutates a nested field also corrupts the original. I plan to construct each of these nested members through its own copy constructor, taking the source's field as the argument. Plain scalar and string fields like channel, vendorName and the reserved values can stay as direct assignments.

This only gives a true deep copy if those nested copy constructors copy deeply themselves. ComponentRef, Location and similar types probably hold byte arrays, so they need the same treatment, and that is part of the wider effort across the other symbol types. I still need to check that PortList copies its element array rather than aliasing it. A test should copy a minihub, change a nested field on the copy, and confirm the original keeps its value.